The hero's sound paths and starting stats in the shared constants class are still named after "Kris", but the hero is now called Normeza. The mismatch makes the code confusing to read and search, because nothing under the hero's current name finds these values. I'd like the hero-related sound and default-stat constants to carry the Normeza name, with their values kept exactly as they are. Game behaviour, balance and the sound assets on disk should not change.

Today the constants class defines six hero sound paths (dead, low health, spawn, step and two hit sounds) under sndKris* names. It also defines four starting stats under Kris* names: a speed of 2.0f, health of 200, energy of 100 and damage done of 1. The hero has been renamed to Normeza, so these identifiers no longer match the character they describe. The fix is to rename them to sndNormeza* and NormezaDefault* and keep every value as it is.

I am only renaming identifiers. The asset paths still point at files like "Sounds\\Hero\\KrisDead". Renaming those would also mean renaming the content files and the content project entries, and that is a separate and riskier step. The "//Kris constants" comment can probably stay or be updated later; it has no effect on the build. These are public static fields, so every place that uses them breaks at compile time until it is updated. That is useful here, because the compiler will list every reference I still have to fix.

The remaining work is in the other files. This probably includes the hero class and wherever sounds are loaded or played, and I still need to check for any string-based or reflection lookups the compiler would miss. A test, or at least a check, should confirm that a new hero still starts with health 200, energy 100, damage 1 and speed 2.0f, and that each hero sound still loads from its existing path.